Our constant enums have piled up many alternate names for the same member. SpectralOperationBehavior, for example, carries a long block of aliases such as Sample, Dark, ExternalMinimum and ExternalMaximum next to the real members. Callers mix these names freely, so one value turns up under several spellings and nobody can tell which name is authoritative. We want each value to have one name, with every caller using it and the alias blocks gone from the enums. The spectrometer merger code is one of the places that still uses aliases, and the build has to stay green once they are dropped.

The merger builds one SpectralTypeMerger per channel type (reflexion, transmission, and a bypass merger), routes each CalculationSource to the matching merger, and marks the merged result with an execution step. To do this it names SpectralMeasurementChannelType.Reflectance in three places: at construction, in the source routing loop, and in the lookup that returns _mergeReflexion. It also uses the status flags UnsafeReferenceWavelengthExtrapolation and InvalidReferenceWavelengthExtrapolation, and the compensation flag ModuleCompensationFlags.SpectraMerged. Once the alias members leave the enums, every one of these references stops compiling.

The cause is that the constants declare both a canonical member and a list of alternative names for it. The SpectralOperationBehavior alias block is explicitly commented as names callers use for the members above. I am deleting those blocks, so each caller has to move to the canonical member. Here that means Reflection for the channel type, Unsafe_WaveTrace and Invalid_WaveTrace for the extrapolation flags, and Interlink for the merged execution step. Some canonical names are less descriptive than the aliases; why the wave-trace flags are spelled that way is unclear to me. Still, those are the members that stay, and one name per value beats a friendlier spelling that keeps duplicates alive. The extrapolation comment next to the flags still explains the meaning.

I could keep the aliases and mark them obsolete, and the compiler would then point at each caller. But that leaves the enum bloated, and serializers and description lookups would keep seeing duplicate values. Removing them outright and fixing every reference in one pass is cleaner, because the build itself confirms nothing was missed.

The main risk is behaviour drift. The rename only preserves behaviour if each alias had the same numeric value as the canonical member I replace it with. For SpectralOperationBehavior that is visible, since the aliases are declared as equal to the canonical members. For the channel type, the status flags and the compensation flags I have to check the enum declarations before deleting anything, and I probably will find the same pattern. This matters most where values are combined bitwise. The pass-mode cleanup ORs Unsafe_WaveTrace with Invalid_WaveTrace before calling ClearUnsafeInvalidFlag, and the execution step ORs execFlags with Interlink. If either name mapped to a different bit, flags would be silently cleared or set wrongly. Persisted data also needs a look, because stored text may still carry the old spelling.

The companion edits follow the same substitution: the operation-behaviour checks in the result calculation, the merge and normalize compensation tests there, and the ModuleSpecific mask and the None default in the core driver. Any other file that still names an alias will show up as a compile error once the members are gone, so I will keep building until it is clean.

Tests should pin down behaviour. A reflection-type source must still reach the reflexion merger and nothing else. Wavelength extrapolation in ReferenceVerification must still set the invalid wave-trace flag, and in other modes the unsafe one. Without a shift in pass mode, both flags must be cleared. The merged info's ExecutionStep must contain the Interlink bit alongside the incoming flags. Comparing numeric flag values before and after would catch any alias that did not actually match its canonical member.